Reports that print in landscape lose their page footer. The 工资收入统计表 template is A4 landscape and has a footer of 第&P页 共&N页, but that page number line does not show up on the printed page. Landscape reports should keep their footer the way portrait ones do. I also want a test that prints this report to the PDF printer and checks that the footer text is there.

Right now the header/footer drawing in xlsPrint puts the footer line at e.PageBounds.Bottom - side.Margin - h, where h is the font height. When the page is landscape, PageBounds probably does not give the long edge the way I expect. The computed y then falls outside the printable area and the footer gets clipped off the page. The header uses e.PageBounds.Top + margin, and the top of the page does not depend on orientation, so it is fine. I would rather base the bottom edge on e.PageSettings: use PaperSize.Width when Landscape is set and PaperSize.Height when it is not. That swaps the dimensions explicitly, so I don't have to rely on how PageBounds behaves for a given driver. The header path stays as it is.

For the test, I print a three-row MonPayGrid through xReport with the 工资收入统计表.xml template, then wait for the PDF. A small PdfText helper runs pdftotext -layout on the file. The test checks that the title is present and that "第1页 共1页" appears, which pins down both the &P and &N substitution. The helper sleeps briefly first, probably so the printer has finished writing the file. pdftotext also has to be on the path.